The pause flag in PostEntryScale is misspelled as "mIsPased", which makes the pause/resume code harder to read and search for. Give the field its correct spelling so the code is clearer. Pausing and resuming the scale animation should keep working exactly as it does now.

PostEntryScale keeps a private bool, mIsPased, that Pause sets to true and Resume sets to false. Update checks it together with mAnimationActive, so while the flag is set, mfTime does not advance and the animation resumes from where it stopped. The only problem is the misspelled name. It reads like a typo and won't come up when someone searches for "Paused". I'm renaming it to mIsPaused in its declaration, in the Update condition and in both Pause and Resume, and leaving the logic alone.

The field is private, so nothing outside this class can reference it directly. Still, it's worth checking sibling PostEntryAnimation subclasses for the same misspelling, since they probably follow the same pattern. A Unity rename of a private, non-serialized field doesn't affect saved scenes. A test should confirm that after Pause the scale stays fixed across updates, and that after Resume it continues from the same point.